In the handler that copies the listed device rows into DiscoveryViewModel.FilteredItems, the local holding the ViewModelLocator is called `vml`, which is opaque to readers. Give it a descriptive name so the code reads clearly, with behaviour left exactly as it is.

The handler looks up the "Locator" resource through Application.Current.TryFindResource and casts it to ViewModelLocator. It then assigns a fresh ObservableCollection<DeviceViewModel> to DiscoveryViewModel.FilteredItems. Last, it walks AddDevicesListViewHLV.Items and adds every item that is a DeviceViewModel. The local is named `vml`, an abbreviation a reader has to decode at each of its three uses. Renaming it to `locator` matches the resource key and the type, so the intent is obvious.

This is a pure rename of a method-local variable, so nothing outside this method refers to it and no other file needs touching. I keep the cast, the new-collection-per-press behaviour, the type check and the existing comments as they are. That includes the noted failure when no "Locator" resource exists, because behaviour is out of scope here. Since nothing observable changes, no new test is needed. The build compiling with all three uses renamed is the check.